Creating an automatic movie freezes the app when the graphics library contains only graphics that support text; CreateMyMovie never returns. It should finish, report success and leave the graphics track empty. Related problems: a movie with fewer than three clips throws while random transitions are assigned, when it should carry on with no transitions to place. Switching an item or changing a clip's left trim does not mark the project as unsaved, so closing can lose that work without a prompt. The fallback blank thumbnail built during save also holds a GDI bitmap that is never released.

The hang is in ConstructGraphicCategory. The loop adds a random gap to duration and then looks at each item. When a GraphicItem's TextType is not NO_SUPPORT_TEXT, it takes the gap back out and skips the item, and the existing comment says a library of only text graphics never leaves the loop. I could cap the number of iterations, but the cap would be an arbitrary number and would still spin for a while for nothing. It is cleaner to return early, next to the existing empty-collection check, when no GraphicItem in the collection has NO_SUPPORT_TEXT. OfType skips non-graphic items in that check. The cast problem inside the loop, where a non-GraphicItem gives a null gItem and throws, is a separate issue and I am not changing it here. I will only drop the part of the comment about the endless loop, since the guard makes it untrue.

The transition code sizes guidArr as Clips.Count - 3, so one or two clips give a negative size and the array constructor throws. Clamping the size at zero with Math.Max keeps the meaning: the array holds every clip except the first two and the last, and that set is empty. The foreach skips those positions, so with so few clips it probably never writes into the array. I still need to check that the code which later picks random entries from guidArr handles an empty array and does not index into it.

The two editing paths also need to set m_isUnsaved = true. One is the switch method, which returns oldValue after possibly adding an UNDO_SWITCH item. The other is the method that records UNDO_UPDATELEFT and calls SetLibraryByType. Both change the project, but neither marks it dirty. In the switch method I set the flag just before the return, so it is set even when no undo item is added. In the thumbnail fallback I wrap the 80x60 Bitmap in a using block. This is probably fine because ConvertBitmapToBitmapSource copies the pixels into a BitmapSource, but I want to confirm that it does not keep a reference to the GDI bitmap.

The test for the hang should point ContentFolder at a copy of Collections.xml with every non-text PHOTO item removed. It should run CreateMyMovie on a task with a timeout, then assert that it finishes, returns true and leaves Graphics.Items empty. It must restore the default folder in finally so other tests are not affected.